In InstallationLocationForInstalledComponent, the local variable names are misleading: catUNIDictionary suggests something unrelated to what it holds, and PPath is cryptic. Rename them so the method reads clearly to whoever maintains it next. Its behaviour must stay exactly the same.

The method takes Tools.MSIInstallerIdentifier and checks whether it has an entry for the given product. If it does, it opens that registry key under LocalMachine through Wizard.RegistryReflection.ReadRegistryKeyValue and reads the "InstallLocation" value. When the value is non-null, it copies it into the ref parameter and returns true. The logic is fine. The trouble is that catUNIDictionary says nothing about what the map holds, since its values are registry key paths used to look up installers. PPath gives no hint that it is the raw InstallLocation value. I plan to use installerKeys and location.

This is purely a rename of locals inside one method. Nothing else references them, so no other code needs to change, and the try block, null checks and return paths stay as they are. I am leaving the InstallLocation parameter and the method name alone because callers depend on them. Existing behaviour covers testing: a product with a registry entry still yields its path and true. The rename needs no new test, only a successful build.